The bear hero has no response to the slide bars ("huagan") in a level: when it lands on or leaves one, nothing special happens. Landing on a bar mid-jump should make the hero slide along it the way it does on a slope, and it should leave the bar as a jump.

The controller already has a HUAPO (slope-slide) state and a vine entry that only triggers from JUMP, but the bar controller has nothing on the bear to call when contact starts or ends. I'll add an enter handler that takes the bar and acts only if the current state is JUMP, mirroring the vine. It sets moveDirection to the bar's transform.right times the hero's speed, faces the hero by the sign of that x with setDir and GetUnitDirection, and switches to HUAPO. Reusing HUAPO keeps the slide physics consistent with slopes and avoids a new state.

The exit handler always switches to JUMP and sets LockTurnning on the StateJump, as leaving a slope does, so the player can't flip direction mid-air. A bar whose right axis points left should slide the hero left and face it left. The bar controller still needs checking to confirm it calls both handlers at the right moments. Tests should cover these cases: no slide when not jumping, direction matching the bar's orientation, and turn locking after exit.